The joystick setup and drag handling in MobileInputController are hard to read because their local variables have throwaway names like pos1, pos2, positionx and a. Someone trying to understand how the controller extent is derived from the background, or how the knob is placed during a drag, has to re-derive what each value means. I want these locals renamed so each name says what it holds, with the explanatory comments kept in step. Joystick behaviour, sizing and knob placement must stay exactly as they are. This is a readability cleanup only.

In the setup method, InitPos is taken from Background.position. Then pos2 is built as half the background's rect size on each axis, scaled by Screen.height / 1080. pos1 is the background's screen position from UIManager's GetWorldToScreenPosition. Their sum goes back through GetScreenToWorldPosition, and subtracting Background.transform.position gives controllerSize, which is then multiplied by Background.localScale.x. In the drag handler, positionx is the pointer's world position. a is first set from a long expression using the rect sizes, offset and Background.position, and then immediately overwritten with PointPosition scaled by 80% of controllerSize before it is added to Background.position to place the Knob. The names pos1, pos2, positionx and a say nothing about what they hold, so every reader has to work it out again.

The fix is a rename of locals only. pos2 becomes halfSize, because it is the scaled half extent. pos1 becomes backScreenPos, because it is the background in screen space. positionx becomes dragPos. a becomes knobOffset, because in its final form it is the offset added to the background position. The comment above the setup math refers to pos2 by name, so it has to say halfSize instead, or it will point at a variable that no longer exists. All of these are method locals, so nothing outside these methods should be affected. It is still worth a quick search to confirm no other code or comment in the file mentions the old names.

I thought about also cleaning up the first assignment to the knob variable, since its value is never read. I am leaving it as it is. Removing it is a separate decision from naming, and this change should be a plain rename that a reviewer can check at a glance. knobOffset fits that first expression less well, because that expression adds Background.position and so is an absolute position, not an offset. That mismatch is another reason to handle that line separately.

Because nothing changes at runtime, there is no new behaviour to test. A useful check is that the joystick behaves exactly as before. The "Controller Size" debug log should print the same value at the same resolution. Dragging diagonally past the edge should still normalise PointPosition and hold the knob within 80% of the extent on each axis. Releasing should still return the knob through OnEndDrag. Compiling is the main guard that no reference was missed.